When two requests arrive at about the same time and both are the first to reach the IPC client, both can find no channel registered and both try to register one. Registering the same channel twice fails. The first concurrent requests should set up the IPC client cleanly, registering the channel only once.

Today ipcClient builds a new IpcClientChannel, asks ChannelServices.GetChannel for its name, and calls RegisterChannel if nothing comes back. The check and the registration are not atomic. Two threads handling their first requests can both see null, and the second RegisterChannel then probably throws because the name is already taken. I want the check and the registration to happen as one step. A lock around just that pair is the smallest fix. The lock must be a static object, not one of the instance lock fields such as _recvTaskList_lockobj, because channel registration is process-wide. Each thread can still create its own IpcClientChannel, since the one that loses the race just discards it.

The _remoteobj == null check that follows has a similar race. I am leaving it alone for now and may need to look at it separately. A test should start several ipcClient calls at once on a fresh process and check that none of them throw and that exactly one channel is registered.